The general store is missing the tournament's Throwing Spears: there is nothing to buy that throws a spear at the foe in front. Store items also fire on the eighth action by itself, which is the key that calls the gods. Store items should need moving down held with that key, and the key alone should still call the gods. Adrenaline only tracks lost health and does not make blows any harder. The tournament's Strike of Fear is not taught at all; it should be a passive learned from level 10.

Right now `Store` is a private helper that only sets `UsesCharges` and four `Charges`. The village content's `StoreItem` does the same work a second time on its own. Both leave the item on the eighth action alone, so a store item and calling the gods share one key. Adrenaline is a `RageScript` whose data sets only `MissingHealthPoints = 20`, so rage levels change the floating text but not the damage. The spear projectile exists only in tests, which build a `Projectile` by hand and call `Launch` directly. No ability throws one.

The key clash is the root of the store problem. I want a single definition of what a store item is: the charges, plus a trigger of `EighthActionButton` with `MoveDown` in the keyboard hotkey history. So I will make `Store` public and have it return the item, and `StoreItem` will call it instead of copying the fields. Setting the hotkey only inside `StoreItem` would leave the next store item open to the same drift. The Throwing Spears entry also needs a store listing and a price, which go beside the other store items, under a new id shared by both places.

For the spear I will add a `ThrowSpearScript` with a `DamagePercent` of 150. Its projectile is a prefab built through `Engine.BuildAsset`: a sprite raised one unit, `TravelSpeed` 10, `HeightLossSpeed` 1, `SpearLength` 0.5 and `HitFirstEnemyOnly`. I leave the projectile `Type` off the prefab on purpose, because the script decides it per throw. It homes on the nearest attackable foe within range when the data asks for `HitTargets` and such a foe exists. Otherwise it flies straight in the caster's facing. That covers the case of no foe in range without a separate path. Damage is the weapon roll scaled by the percent, unless a flat value is set.

Adrenaline gets `DamageBonus = 3`, probably applied per rage level. Strike of Fear becomes a passive skill taught at level 10 with `HotkeyId.None`, a `FearTime` of 3 and a `MinAttacksToTrigger` of 2. It gets its own id next to the Reinforcements one. The summary comment on `AddContent` should mention the spears and Strike of Fear.

Several edge cases need care. The Blocking modified state should stop the spear without hurting the blocker. The spear has to stop at the first foe, so a second foe further along is untouched. Each throw spends a charge, down to zero, and the charge count in the campaign and the portrait's ammo text has to follow. Pressing the eighth action without moving down must spend no charge. Throwing must never count as using the ultimate.

The old projectile tests that build a spear by hand should be replaced with one that goes through the real path. It equips the spears as the general store item with two charges and checks the charges on the memorized ability. Pressing the eighth action alone leaves them at two. A held-S throw takes 150 percent of a 9 to 13 blow off the first foe and leaves the one behind at full health. After that there is one charge left and the ammo text reads "1". A second throw at a blocking foe does nothing and leaves zero charges. `UsedUltimate` stays false. The rage test should also land a blow at rage level two and check that the health lost reflects the bonus.